Several of the UI bindings in the taxbreaks world view are never tied to the manager's lifetime. The taxbreak-ready indicator, the entry button's interactable state and the multiplier text keep listening to the taxbreak runner after the view is destroyed. Every subscription should be released together with the view, as the other bindings in this setup already are, so that stale subscriptions do not pile up.

In the setup method of TaxBreaksWorldManager, most of the reactive bindings already end in AddTo(this). Three do not: the CombineLatest that drives TaxBreakReady through SubscribeToActive, the TaxBreaksAvailable binding to TaxBreakEntry through SubscribeToInteractable, and the TaxbreakProfitMultiplierText binding to TaxbreakMultiplierText through SubscribeToText. The runner probably lives longer than this MonoBehaviour. If so, those subscriptions keep their callbacks alive after the object is destroyed. They would then try to touch destroyed components, and each reload would add more of them.

The fix is to attach the same AddTo(this) to those three, matching the pattern beside them. I could collect the subscriptions in a CompositeDisposable and dispose it in OnDestroy, but nothing else in the file does that, and AddTo already ties disposal to the component. The same omission shows up in the popup, structure select, suitcase badge and carnival managers, so I am fixing those in the same pass. A good test is to destroy the manager, then change TaxBreaksAvailable, TaxbreakEventOn and the multiplier text, and check that no callback runs against the destroyed objects.